When a consumption slip is saved and one of its lines is goods that may go below zero but have no purchase or opening stock, the form asks about going below zero, then warns that the goods cannot be costed, and refuses the save. No test covers what happens next. Once the user corrects that line to goods that do have a cost, saving again must create exactly one new slip, with one line valued at the correct cost. It must not leave a partial slip behind from the refused attempt or write duplicate lines.

The save path of frmMasraf has two prompts before it commits anything. The first asks whether an item may go below zero. The second is the warning "برای کالای مهره در ردیف 1 هیچ فاکتوری و یا سندی ثبت نشده است" when the item has no cost source. The existing tests check a successful save and the account line in dg1. Nothing checks the refused-then-retried sequence. That sequence is where stale state is most likely to hide. A first attempt could insert the tbl_Masraf header before it finds the costing problem. It could also switch the form into edit mode with an id, or keep a cached price, so the second save becomes an update or a second insert. I am not changing the form here. I am pinning the behaviour a user relies on.

For the setup, I add the inventory account 1105 and the consumption expense account 8101 to tbl_Sarfasl. I point the warehouse at 1105. I give item 1 an opening stock through tbl_F_Aglm row 1: 10 units at 100, 1000 in total. I mark item 2 with Alw_To_Mnus so it may go negative, but I give it no purchase or opening stock. That makes item 2 exactly the case that triggers both prompts. Opening a new form with id 0 must produce no messages.

I fill the grid row by hand with item 2, warehouse 1, unit 1, a quantity of 4 and ID_tbl_F_Aglm 0. I also set the expense account on dg1. Then I press save, answering "بله" to the below-zero question and "تایید" to the warning. The test should check that exactly two messages appear and that the second is that warning text, trimmed. Most importantly, tbl_Masraf must still be empty afterwards. That is the rejection boundary: no header row survives the refusal.

Next I change only the item id and name in the same row to item 1. I leave everything else in place, just as a user would, and save again. This time the only message should be ".برگه مصرف ثبت گردید". No below-zero prompt should appear, since item 1 has 10 in stock. After the form closes, tbl_Masraf must hold exactly one row. There must also be exactly one tbl_F_Aglm line of type tbl_Masraf. That line should have item 1, Tedad 4, Fi_Sadere 100, Mablagh_Sadere 400, and ID_tbl_F equal to the new slip's id. Checking the whole ItemArray catches several faults at once: a wrong cost carried over from item 2, a duplicate line, or a line attached to the wrong slip. The expected types need care. The id comes back as a long and the amounts as decimals, so I convert the slip id with Convert.ToInt64. Convert.ToDouble is used for the count, so the file needs a using for System.

If this test fails, the fix belongs in the form's save logic, and the shape of the failure will show where. If tbl_Masraf is not empty after the first attempt, the header is written too early. If there are two lines or a wrong id on the retry, the form's state after a refusal needs resetting. For now, only this test file changes.